The add_ and remove_ methods on the VideoCdBurner event provider (OnProgress, OnBuffer, OnTestWriteDisabled) take their delegate in a parameter called just `a`. Other providers in the StarBurnX wrapper call the same parameter `Sink` or something else. The name tells a caller nothing, and it shows up as-is in IntelliSense, generated docs and named-argument calls. I'd like these parameters to have a clear name that says they are the event handler, and the same name across every burner's event provider. Subscribing, unsubscribing and event delivery must behave exactly as they do today.

Right now each add_ method on the VideoCdBurner provider takes the caller's delegate as `a`. Under `lock(this)` it creates an IVideoCdBurnerEvents_SinkHelper and advises it on m_ConnectionPoint. It stores the returned cookie in m_dwCookie, puts `a` into the matching delegate field (m_OnProgressDelegate, m_OnBufferDelegate or m_OnTestWriteDisabledDelegate) and appends the helper to m_aEventSinkHelpers. The remove_ counterpart walks that list and skips helpers whose field for that event is null. It takes the first helper whose delegate `Equals(a)`, drops it with RemoveAt and calls Unadvise on its cookie. None of that is wrong. The only issue is that `a` is what a caller sees.

The cause is naming, not logic. A one-letter parameter on a public method gives no hint in tooling. The providers also disagree with each other: the audio burner uses `a` too, and the DVD video burner uses `Sink`. `Sink` is misleading there, because the object that actually gets advised is the sink helper, not the delegate passed in. The sink helpers have a similar problem in their callback parameters. The UDF one names its progress argument `Addr` and its name-collision arguments in a way that doesn't describe what the source hands over. I want one descriptive word for the delegate parameter everywhere, and I'm settling on "handler".

I could use the repetition to fold these methods into something shared, such as a generic helper that takes the delegate field as a selector. The copy-paste shape invites it. I'm not doing that here. Each remove_ relies on the exact lock, the first-match-only removal, the order of RemoveAt before Unadvise, and whatever follows for the last sink. Touching that structure risks changing behaviour that callers rely on, for example that a handler added twice needs two removals. A pure rename keeps every statement's meaning and is easy to review.

On edge cases, renaming a parameter doesn't change the method signature the runtime binds to, so already-compiled callers keep working. Source that uses named arguments with `a:` or `Sink:` would stop compiling. That is probably rare for add_/remove_ accessors, but I should search the solution and samples for it. XML doc comments or `<paramref>` tags that mention the old names also need updating. The comment at the top of add_OnProgress talks only about the lock, so it stays as is.

Consistency is the point, so the rename has to cover every provider and not only this file. That means the audio burner's OnProgress, OnBuffer and OnTestWriteDisabled, the DVD video burner's OnVerify and OnCloseSessionEnd, and the remaining providers. It also covers the sink helper callbacks where the parameter names are vague. In the UDF helper those become Percent, ExistingFilePath, AddingFilePath, AddingFileName and CancelBurning, with their doc comments updated to match. I'll grep for leftover `a)` and `Sink)` parameters on add_/remove_ methods so none are missed.

A test should show behaviour is unchanged. Adding a handler and then removing the same one should leave m_aEventSinkHelpers empty, with the cookie unadvised. Adding the same handler twice should need two removals. Removing a handler that was never added should change nothing. A small reflection check that every add_/remove_ parameter on the providers carries the agreed name would keep them from drifting apart again.